After the player finishes the fifth survivor battle and returns to the survivor map, the flashback title card still says "Aliens" instead of "Boss Rush". Once the fifth battle is done, both the second and fifth survivor progress flags are set. The title card currently lets the older, second-battle flag win, so the newer state is never shown. The card should reflect the furthest progress: once the fifth battle is done, the map's intro should be the Boss Rush entry. This should also be covered by a test so the ordering does not regress.

In FlashbackTextScene.GetCurrentEntry, the queued scene "flashback_survivor_map" gets special handling. The method first checks whether SurvivorData.progressFlags contains "flashback_survivor_2" and returns the Map_AliensMod entry if it does. Only after that does it check "flashback_survivor_5" for Map_BossRush. The comment above these checks even says the survivor_2 check wins when both flags are set. Flags build up over a playthrough, so after the fifth battle "flashback_survivor_2" is still present. That means the Boss Rush branch can never be reached in normal play. The cause is the order of the checks, not any missing data.

The fix is to test the later flag first: check "flashback_survivor_5" for Map_BossRush, then fall back to "flashback_survivor_2" for Map_AliensMod. I'll also update the comment to say the later flag wins. I could instead guard the second check with "and not survivor_5", but putting the checks in order of progress is simpler and scales if more stages are added. If neither flag is set, the method still returns the plain entry for the queued scene, as it does now.

Most of the work is in the tests. The existing flashback test builds the title card scene inline: title, date and mod texts, a FadeScreen, and a single intro entry. A new test needs the same scaffold but with two entries. I'll pull that setup into a small helper that creates the texts and the scene, takes the entries as params, and returns the title. It hands back the date and mod texts through out parameters so the existing test can keep asserting on them. The existing test then calls the helper with its single entry and its assertions stay unchanged.

The new test opens "flashback_survivor_5" and seeds the survivor progress flags with "Part1Complete", "flashback_survivor_2" and "flashback_survivor_5", which is the realistic state where both flags coexist. It then calls NewSceneFromFlashback("flashback_survivor_map") on a FlashbackManager and runs a frame. After that it builds a title card with both the Map_AliensMod ("Aliens") and Map_BossRush ("Boss Rush") entries. Including both entries matters: it shows the choice is made by the flags, not by only one entry being available.

After running frames, the test asserts the title reads "<i>Boss Rush</i>\n", the same formatting the existing test expects for "Old Game". That pins down the precedence when both flags are present. A remaining case worth a look is only survivor_2 set, which should still give Aliens. The new ordering preserves that by construction.